The TheatreVue source rectangle comes back in different coordinate spaces depending on where it is read from. A value restored from saved settings is relative to the display, while one queried from the driver is in desktop coordinates. Callers should always receive desktop coordinates so the restored area shows up at the right place.

The setter shifts the rectangle by the negated point with `sourceRect.Offset(-point.X, -point.Y)` before it stores it. So the saved setting holds a rectangle relative to the display, and the comment there admits this. The getter then reads "Feature.TheatreVue.SourceRect." plus the adapter's UniqueId and casts the stored object straight back to Rectangle with no offset added. When a saved value exists, callers get display-relative coordinates. When they fall through to the driver query, they get desktop coordinates. On any display whose area does not start at the desktop origin, the restored rectangle lands in the wrong place.

I'll fix this in the getter and leave the storage format alone, so existing saved settings still read correctly. I'll copy the cast value, offset it by `mOutput.PowerDeskCompatibleDisplay.Area.Location`, and return that. This assumes `point` in the setter is that same display location, which I still need to confirm. The setter's comment also needs rewriting to match. A test should save a rectangle on a display that is not at the origin, read it back, and get the original desktop rectangle.